In `setDemosaicTypeUpdater`, the delegate parameter is named `utddt`, which is cryptic and doesn't match its type, `UpdateDemosaicType`. Readers have to puzzle out the abbreviation. The parameter should get a clear name that matches the type's initials, with no change in behavior.

`setDemosaicTypeUpdater` takes a key and an `UpdateDemosaicType` delegate. If `demosaicTypeUpdatersHashtable` already has an entry under that key, it returns false. Otherwise it adds the delegate and returns true. The parameter name `utddt` has letters that don't line up with `UpdateDemosaicType`, so its meaning is unclear. Renaming it to `udt` matches the type's initials, which is what I'd expect from the naming style nearby. I'm choosing a short matching abbreviation over a long descriptive name to keep the local style consistent.

The name is used only in the signature and in the `Add` call, so both need to change together. Callers that pass this argument by position are unaffected, since C# matches positional arguments by order, not by name. Any call that uses a named argument `utddt:` would break, so I still need to search the project for that. No logic changes: the duplicate-key check and the return values stay the same. Any existing test of registration, including the false result for a duplicate key, should still pass without edits.